When the loaded schema's game-assembly fingerprint does not match, the snapshot JSON is malformed: the mismatch details come after the object has already closed. Consumers cannot parse it. The snapshot should stay valid JSON, with the mismatch flag and error message readable as ordinary fields.

In M1SchemaReader.SnapshotJson, the path values are written into an inner object. The method then appends "}}" followed by the error fragment. Whenever that fragment is not empty, as in the version-mismatch case, the text continues past the closing braces and the result is not a valid JSON document. The current test in ReaderBranchTests never catches this, because it only checks for substrings like "\"versionMismatch\":true".

The fix is to close the inner paths object, append the error fragment, and only then close the outer object. The mismatch fields then become siblings of the paths object. When the fragment is empty the output is the same as today, so the normal path does not change. I'm choosing to keep the string building and only reorder the braces, rather than moving to a serializer, because that is the smallest change. The test should parse the snapshot with the JSON helper, TestGame.Json. It should assert that versionMismatch is true and that the error text contains "fingerprint mismatch". It should still check that resolved values such as the name "测试者" come through. Parsing the whole snapshot is what pins down that the output is valid JSON.